Schedule loading decides whether an employee has a real schedule by comparing against a hard-coded GUID literal for the default schedule. The same GUID, along with other magic GUIDs, is scattered across the logic. This makes it error-prone and hard to maintain. Refer to these well-known IDs consistently instead.

In Core, after GetSchedule, EmployeeHasSchedule is set with a ternary: it becomes false when IdSchedules equals Guid.Parse of the default-schedule literal "0c4ee874-…", and true otherwise. IsEmpty is then its negation. The same literal is repeated as a string in the schedule-loading loop, next to other raw GUIDs for movement types, and absence reasons use raw GUIDs elsewhere. If any of these typed copies drifts, the default schedule would quietly be treated as a real one. I want every such check to point at a single named constant on Oids, which the other logic files are also moving to. I'll use Oids.idSchedules here.

Because IdSchedules is a Guid, I can compare it directly with inequality. That also removes the redundant "? false : true" and the parse on every call. The meaning stays the same: a schedule has an employee schedule exactly when it is not the default one. A test should confirm that the default ID gives EmployeeHasSchedule false and IsEmpty true, and that any other ID gives the reverse. I still need to check that Oids.idSchedules holds the same GUID as the literal it replaces.